The convenience overloads in the topology class each store the result of the call they delegate to in a local variable named result and then return it on the next line. This affects ClearShape, FindAndDeleteLoops, Combine, both Union overloads and UnionOnList. The pattern adds noise, and several related classes in the library use the same pattern in their own wrappers. I want these wrappers to return the delegated call's value directly so the forwarding intent is obvious at a glance. Behaviour, signatures, attributes and the default arguments passed must stay exactly as they are.

Today each short overload in DRAROVEL_Topology forwards to a longer overload, puts the returned DRAROVEL_Shape in a local called result, and returns that local. ClearShape and FindAndDeleteLoops pass false for the extra flag. Combine forwards with false as its fourth argument. The two-argument Union calls the three-argument Union with false. The three-argument Union calls Combine with gisTopologyCombineTypeUnion and the caller's _fixshape. UnionOnList forwards with false. Nothing uses the local except the return statement, so it adds a line and a name but no meaning.

The fix is to collapse each pair of lines into a single return of the call, with the arguments unchanged. Other approaches the code suggests are default parameter values or expression-bodied members. I am avoiding both. Default values would change the public signatures and the binary contract for callers. Expression bodies would break from the brace-and-block style used throughout these files. Every method keeps its [MethodImpl(MethodImplOptions.NoInlining)] attribute, its [In] parameter markers and its visibility. This matters if anything depends on these wrappers showing up as distinct frames.

Semantics are the same in every case. The local added no conversion, since it had the same type as the method's return, and it held no side effects, so evaluation order and exceptions are unchanged. The arguments must be copied exactly: false in the single-argument wrappers, the Union combine-type constant in the three-argument Union, and the caller's _fixshape passed through rather than replaced. Other classes in the library use the same pattern, including Intersection, Difference and SymmetricalDifference, the shape-level Simplify, Smooth and Join, and a few stubs that return constants. Those get the same treatment for consistency. I should also search for any remaining instances of this pattern.

No new behaviour needs covering, so existing tests should pass unchanged. Where tests exist, they should confirm that each short overload returns the same result as the long one it delegates to, with the expected flag value. They should also confirm that the three-argument Union matches Combine called with the union type.